The sandbox menu misbehaves in three ways. The category panel often never becomes clickable even once it has fully faded in. The fast-build batch size slider jumps to the wrong position whenever the menu refreshes, because it is set from the stored batch size, not from its own step. The vein-amount label shows a strange number with a varying count of decimals, skewed by the previous mining speed. The panel should accept input once it is fully visible. The slider should show the current batch size. The label should show the chosen amount as a plain whole percentage.

In the per-frame menu update, `childCanvas.interactable` and `blocksRaycasts` depend on `(float)(int)mainAlpha == 255f`. `mainAlpha` drives a fade, and it is probably a 0-to-1 value like `childAlpha`, whose check against zero sits right beside it. If so, the cast-and-compare against 255 never succeeds, and the child canvas never takes clicks. I'll change the test to `mainAlpha >= 1f`. That matches the normalised range and makes the panel interactive once the fade reaches full opacity. It also drops the truncating int cast. Using `>=` and not `==` covers the case where the value goes slightly past 1. The `uxCanvas` line uses the same cast pattern against `childAlpha`. Its zero comparison behaves differently, so I'll leave it alone here, but it needs a separate look.

The batch size slider is assigned `actionPlant.fastBuildBatchSize` directly in three places: the update loop, the refresh after opening, and the handler after a value change. The slider runs over discrete steps, while the stored value is an actual batch size. That is probably why the file defines the `FAST_BUILD_BATCH_SIZE_0` to `_6` constants: the slider's change handler presumably maps an index to one of them. Writing the raw size back puts the handle out of range or on the wrong step. It can also feed a wrong value back through the change callback.

I'll add a private static `FastBuildBatchSizeToIndex` that switches over the seven constants and returns 0 to 6. I'll call it at all three assignment sites so they can't drift apart. Any size that isn't one of the constants maps to index 3, the middle step. That covers an unexpected or legacy saved value without throwing. A switch over the named constants reads better than arithmetic, because the sizes are probably not evenly spaced. I still need to confirm the constants are compile-time `const` ints, since `case` labels require that. I also need to check that the forward mapping in the change handler uses the same index order.

`OnVeinAmountValueChange` computes `num` as a percentage and then stores `num / 100` into `miningSpeedScale`. The label, though, divides the truncated percentage by the old `miningSpeedScale`, which is read before it is updated. It then formats the result with `"f" + (int)(num - 1E-05) % 100`, so the number of decimals depends on the value itself. The result is unrelated to what the user picked. The label should simply be `((int)(num + 1E-07)).ToString()`. The small epsilon keeps values like 99.9999999 from truncating down. The assignment to `miningSpeedScale` stays as it is.

To test this, I'll drive `mainAlpha` to its full value and confirm the child canvas becomes interactable and blocks raycasts. Below full opacity, it should not. For each batch size constant, refreshing should leave the slider on the matching index, and an unknown size should land on 3. Round-tripping index to size to index should be stable. For the vein amount, a slider value that produces a whole percentage should show exactly that integer with no decimals, whatever the previous mining speed was.